The CSV export of inverter power status (apparent, active and reactive power per phase) changes with the machine's regional settings. On a system whose locale uses a comma as the decimal separator, fractional values come out with commas, which shifts and corrupts the columns. The numeric fields should always be written with a period as the decimal separator, whatever the host culture is.

Right now ToCSV in XJTelemInvPwrStatus3 joins S.L1 through S.L3, P.L1 through P.L3 and Q.L1 through Q.L3 by plain string concatenation. That implicit conversion uses the current culture. If those phase values are floating point, a German or French locale writes "1,5" instead of "1.5", and a comma-delimited line then has more fields than the header and can't be parsed. The fix is to format each phase value with CultureInfo.InvariantCulture. The type of L1/L2/L3 on these phase structs still needs a look. Convert.ToString(value, IFormatProvider) works whatever the numeric type is, so I'll use that instead of calling .ToString(culture) on each member. InverterMode and Reserved are probably integral or enum fields that don't carry a decimal separator, so I leave them alone, though that is worth confirming.

The same bug shows up in the sibling telemetry classes (InvPwrStatus1, InvPwrStatus2, InvMngrAccStatus), so they get the same treatment in the same change. A test should set CurrentCulture to something like de-DE, fill in fractional S/P/Q values, and check that the output has exactly the expected commas and period decimals.